Disposing a device-configuration item view model clears its configuration item, so any binding still reading Text, Description or Value afterwards can hit a null item. Disposing should only stop change forwarding. Also, when a parameter has no description, its Terms fallback shows unlocalized.

Right now Dispose assigns null to ConfigurationItem. The setter probably unsubscribes from the old item's PropertyChanged and may raise change notifications. After that, the Parameter cast and every property built on it (Text, Description, Value, Enabled, EndIcon) dereference null. A view that is still bound during teardown would then throw. What Dispose really has to do is detach the handler. So I remove ConfigurationItem_PropertyChanged from the configurationItem field directly and leave the item in place. The properties keep returning sensible values, and the view model stops forwarding changes. Removing a handler that is already gone is a no-op, so a second Dispose does no harm. I add a doc comment so nobody "fixes" it back to nulling.

Description localizes Parameter.Description but returns Parameter.Terms raw. I move the conditional inside the localizer lookup so both branches are localized.

Tests should check three things. Properties still read correctly after Dispose. Changes to the item no longer raise PropertyChanged. An empty Description yields the localized Terms.